The game server tests exercise the host against a made-up scoring aggregate and a hand-rolled in-memory event store. That store is copied into several test projects, and one copy numbers sequence numbers itself. So the end-to-end test shows that a toy domain works, not that the basketball domain runs on the game server the way the desktop program wires it. The tests should drive real basketball commands through the real fixture repository, the FIBA live-stats ruleset and the Autofac command executor. They should also use the shared in-memory event store, so that sequence numbering and storage behave as they do in production.

Today this test-support file defines its own world. MemoryEventStore keeps a dictionary of lists under a lock and stamps each stored event's SequenceNo from the stream count plus one plus its index. Alongside it sit a ScoreCommand, a ScoredEvent, a Team aggregate that raises a DomainException with code 42 for non-positive points, a TeamRepository, a ScoreCommandHandler, a ScoreHandlerFactory for the plain CommandExecutor, and a ScoreAggregator read model that sums points. The game host test builds its GameController from these. It therefore proves that the plumbing works, but only for a domain nobody ships.

The deeper problem is duplication and drift. The other test projects each carry their own MemoryEventStore, and those copies do not assign sequence numbers at all, while this one does. The project has a real InMemoryEventStore in its EventStore namespace. The tests should rely on it instead of three hand-written doubles that disagree. Likewise, the basketball domain's handlers, FixtureRepository and rulesets already exist. Using them means the end-to-end test covers what the desktop program actually composes.

So I am replacing the file's contents with a static helper that wires the basketball domain the way the desktop program does. It builds an Autofac container. It registers a FixtureRepository as IAggregateRepository<Fixture, string>, on the given store, with a DefaultGameRulesetProvider over the FIBA LiveStatsRuleset and an EventV1BackwardsResolver. It then calls AutofacCommandExecutor.RegisterCommandHandlers(...).From on the domain assembly, so every handler is discovered rather than listed by hand. Finally it returns a GameController over that executor, the store and a ServiceBusEventPublisher. I considered keeping the factory-based CommandExecutor with explicit registrations. That would mean hand-listing handlers and diverging from the real composition, which defeats the point.

Commands need a fixture id, an id and a correlation id. The old ScoreCommand passed these through its constructor, but the basketball commands are initialised with object initialisers. A generic For helper therefore sets FixtureId, Id and CorrelationId on any Command, with "F1" as the default fixture. The main test needs an event that is valid before the game is in play. A field goal is refused with "Not in game state.", so I build an UpdateTeamsCommand through a Teams helper. It uses empty member lists and TeamGeneralInfo values whose TeamId comes from Id.WithQuadeTra(id, id * 100). The short code and long code are the first three characters of the name, so team names must have at least three characters. "Home" and "Away" are fine.

Other files follow. The game server test swaps MemoryEventStore for InMemoryEventStore and builds controllers through the new helper. It reads the result from GameSetupAggregator, polling until TeamTwo.Details appears, because there is no longer a StateChanged callback to await. The Domain.Tests and Basketball.Domain.Tests copies of MemoryEventStore go away. The lifecycle tests store a CommentsUpdatedEventDto instead of the now-gone ScoredEvent. Anything else that still references ScoreCommand, Team or ScoreAggregator from this project needs checking. That probably includes the domain-error test, which relied on DomainException 42.

The tests should pin down three things. A command sent to the host reaches the real fixture aggregate. Its event lands in the setup read model with the away team named "Away". The first stored event carries SequenceNo 1, now assigned by the shared InMemoryEventStore rather than by the test double, so that assertion checks the real store's numbering. The controller should also still become master.